Commands across the codebase report their state through many overlapping CommandStatus values. Completion is Updated or Satisfied, in-progress is Exec, Running or STATUS_BUSY, failure is AlertingUser or FAILTESTED, and reset is INIT or eUNKNOWN. Callers that poll status have to know which synonym each command uses. Every command should report the same small set of states: empty, measuring, done and failure.

In this SetMachine command, the workspace-update request clears ecd, sets m_status to Exec and queues m_updateWksObj through m_execManager. Status is later mapped from the interface object: Complete gives Updated, Error takes its own branch, and anything else stays Exec. The no-request path also ends in Updated. Other commands use Satisfied for the same "finished" meaning and Running or STATUS_BUSY for "in progress". A caller checking for one value will miss the others. The construction code already compares feature Status against a single value before building an angle, so mixed vocabularies can silently block it.

I'm mapping this file's in-progress value to Measuring and its finished values to Done. The structure stays as it is: Complete, Error and the pending fallback remain separate branches, and the fallback still reads as running. I'm not leaving aliases for the old names, because that would keep the ambiguity. The other commands need the same mapping: failures to Failure, aborts and resets to Empty, and the values passed to ExecuteQueue to Measuring. The comparisons against Satisfied must switch to Done in the same change, or constructed features will stop recognising finished inputs. A test should run the update through a Complete object and expect Done, and leave it pending and expect Measuring.